The enemy scripts declare local GameObject variables named gameObject, which hide the component's inherited gameObject property and make the code confusing to read. Some of these locals are assigned from Instantiate and never used. I want these hiding names and unused locals cleaned up across the enemy scripts, and gameplay should stay exactly as it is.

In enemy_movement41, Update fires a bullet and keeps the result in a local called gameObject, then uses it to set eulerAngles so the shot faces downward. OnTriggerEnter spawns an explosion into another local gameObject that nothing reads. It also calls Destroy(base.gameObject) right beside it. That only works because of the explicit base., and it is easy to misread. Both locals hide MonoBehaviour's own gameObject.

I'm renaming the bullet local to projectile, because it is still needed for the rotation. For the explosion I'm dropping the assignment and the cast and calling Instantiate as a bare statement, since nothing reads the result. Renaming that one as well would only leave an unused local in place.

The same pattern shows up in enemy_movement42, 61, 62, 3 and 32 and in the create_enemy spawners, so they get the same treatment. In 61 and 62 a shared variable declaration has to be renamed in Update and removed in OnTriggerEnter along with it. Behaviour must not change: bullet spawn offset, 180° yaw, explosions, destroys and score. A test should pin down that a bullet hit still spawns one explosion, destroys both objects and adds 50.